BarElement carries a second set of opaque members, int_0 through int_3 and method_0 through method_5, that duplicate its real coordinates and geometry operations. Callers mix the two vocabularies, so the geometry code is hard to follow. Callers should read in terms of X, Y, Width, Height, Intersect, IntersectsWith, Contains and SameAs.

Every one of these internal members forwards directly to a real one. int_0 through int_3 get and set X, Y, Width and Height. Left and Top return X and Y. method_0 calls Union, method_1 and Overlaps call IntersectsWith, method_2 calls Intersect, method_4 calls Contains and method_5 calls SameAs. The aliases therefore add no behaviour. They only hide intent. The blob-search code, the polygon's IntersectsBox check, and the row and column pairing all call method_2, and the blob search reads "method_2(imageBounds)" where "Intersect(imageBounds)" would say what happens. I'd rather delete the aliases outright than mark them obsolete, because they are internal and no outside code can depend on them.

Deleting them means rewriting every call site to use the real member. That includes setters such as cell.int_0 = … in the grid loops, which become cell.X = …. Candidate.method_0 is a different type's method and stays as it is. Anything that used Left, Top or Overlaps still needs a look. A clean build is the real test. The existing decode tests should pass unchanged, since behaviour is identical.